The effective-easing value and the duration fractions use bare "in" and "out" member names, while the stored interval settings say ease-in and ease-out. The members should be named the same way as the stored settings, so code that compares or scales by them reads plainly and is hard to mix up.

The panel builds its help text from `anyDuration`. That flag is true when an interval's `EffectiveEasing` differs from its stored `EaseIn` or `EaseOut`, and it chooses the "Matching tangents bypass easing" message. Today the code reads `e.In` and `e.Out` and compares them with `s.EaseIn` and `s.EaseOut`. The duration row scales `segment.Duration` by `fractions.In` or `fractions.Out`, depending on `atStart`. The short names sit awkwardly beside the `EaseIn`/`EaseOut` names used in the same expressions. I am renaming the members rather than adding wrapper properties, so there is only one name to read.

Every reader of these members has to move with the rename, including ones in files I have not opened yet. I need to check each one by hand so that each effective value is paired with the matching stored value or fraction. The comment above `anyDuration` expects in compared with in and out with out, and a rename done by editing each expression can easily cross them.

A test should pin down three cases:
- An interval whose effective easing equals its stored easing does not produce the tangent message.
- An interval with different ease-in and ease-out values produces the right message.
- With a 2 s interval and an in fraction of 0.2, the duration text reads 0.4 s.